When a new player opens the weekly challenge by deeplink, the first-time lesson appears over the challenge lobby. Closing that lesson once it has fully appeared should leave the player on the lobby, and the existing weekly challenge test should cover this first visit.

Right now EmptyAnimation calls End and stops in the same frame it starts. Any view without a Segue component moves with a temporary EmptySegue, so its segue completes inside the very call that starts it. RootViewStack.Push records the new screen only after that screen's segue has started. An instant finish probably arrives before the push has recorded anything. That would leave the stack wrong, so closing the lesson may not return to the lobby.

I would rather not reorder Push. EmptyAnimation should behave like every other segue, which Begin already delays, and end after the call that starts it. It will yield one frame before End. The SegueOf comment changes from "at once" to "on the next frame".

The test sends each player, Alice and Bob, through the deeplink. It waits for TransitionComplete and checks that FtueMenuViewModel is showing. It then taps CloseFtue, expects WeeklyChallengeLobbyViewModel, and returns home so the rest of the test runs unchanged.